When the test host looks for a screen point to tap a named control, it can settle on a spot near the control's edge even when the control's centre does not take the touch, for instance when something covers the centre. A tap there could succeed where a player would most likely miss. A control should count as tappable only if its centre takes the touch. When another button shares that centre, an edge spot that only this control covers should still be preferred.

Today the code tries nine spots on the control's box, with the centre first (index 0 gives a zero offset) and then the points a third of the box size away from it. The first spot where `TakesTouchThere` holds becomes the fallback, and any later spot where the control is `Alone` replaces it. So if the centre fails but an outer spot passes, the control is still reported as found and gets tapped at its edge. That is the problem: a control whose middle is covered or does not respond still looks tappable, so a test can tap through something a player could not.

I want the centre to decide. I convert `boxCentre` to screen space and query `NuiInput.ControlsAt` once. If the centre does not take the touch, nothing is found. If it does, I start the outer search at index 1, since index 0 is the centre again, and stop once the current hits leave the control alone. A spot replaces the centre only when it both takes the touch and is alone. When I accept a spot I also update `hits`, which ends the loop. If no spot is alone, the centre stays as the tap point, as before. The pixel conversion from screen space does not change. A test should pin down two cases: a control whose centre is covered but whose edge is free must not be found, and a button that shares its centre with another must be tapped at an edge spot that only it covers.